The Meldetra view item managers in the Smart Client plugin hand back one cached WPF control on every request. When a view is closed and opened again, the host gets a control it has already closed. Each request should get a fresh, usable view so reopening views works reliably.

Right now MeldetraCrowdingViewItemManager builds a Views.MeldetraCrowdingView in its constructor and stores it in a readonly field. GenerateViewItemWpfUserControl returns that same instance on every call. The host probably closes the control it showed before, so giving it back later means redisplaying a control that was already torn down. It may also mean one control ends up parented to two places. The simplest fix is to construct a new Views.MeldetraCrowdingView inside GenerateViewItemWpfUserControl and drop the field and the constructor work. I considered caching the control and making it tolerate reuse, but that would mean reviving closed controls, which is more fragile than just creating a new one.

The same pattern exists in the other managers: DriverOnMobile, Reports, CameraMasked, FR, Configuration, FireAndSmoke, LPR, Intruder and Occupancy. They all get the identical change, and their summary comments need updating so they no longer say one instance is reused. Any state a view kept across openings is lost now, so the views probably need a check that they reload what they need when constructed. A test should confirm that two calls return distinct instances.